The dashboards code no longer holds together. Several components create items through calls and enum values that don't line up with what the item class offers. Component code has no single call that builds an item with only the values it cares about, leaving the rest at their defaults. Saved dashboards also lose data. An item's text colour is not stored, and nested children do not come back when a file is reopened. I want the project to build again and items to round-trip through save and load with their text colour and full hierarchy intact.

Right now an item's writer stores name, description, colour, value, min and max and more, but never the text colour. On read, TextColor is never restored and stays at whatever the item started with. Children are worse. The writer seems to put them under a "children" chunk, but the reader checks for them with ItemExists and sizes the list from ItemCount. Both ask about items, not sub-chunks, so the check probably fails or the count comes out wrong, and nested items vanish on reload. The fix is to ask the archive about chunks with ChunkExists and ChunkCount. I'll also write and read a "textColor" entry. Older files won't have it, so the read falls back to black. That matches what the new constructor uses when no text colour is given, so old and new files behave alike.

For building items, callers today use FromAnother with named arguments that have drifted, or object initialisers. I'm adding a constructor where every value except the name is nullable and a null means "keep the default from the parameterless constructor". That reads better than more FromAnother overloads, since FromAnother is about copying from an existing item. The constructor chains to this() so defaults and RightClickMenuItems are set up first, then it uses ?? to pick between the given value and the current one. There are a few deliberate exceptions. The colour-set flag is true only when a colour was actually passed, so later logic can tell an explicit colour from an inherited one. MeshTransparencyOverride takes the argument as is, so null stays "no override". ShowChildren goes through SetShowChildrenDirect, probably to avoid side effects during setup. If a parent is given, the item links itself in, adds itself to the parent's Children and takes the parent's depth plus one. Whether Children is always non-null at that point still needs a look.

In the expand routine, I'm switching the children loop from assigning the showChildren field to setting the ShowChildren property, so any logic behind the property runs as it does for other callers. Elsewhere, the call sites need the current FromAnother argument names (geometries, guids, meshTransparencyOverride, capMinMax). Pin toggles should settle on PinPreviewMode.AlwaysOn and Off, and the ShowText and Geometries references need updating to ShowChildren and AssociatedGeometry.

Tests should cover three things. Write an item with a non-black text colour and two levels of children, read it back, and check the text colour, the child count and the nesting. Read an archive with no "textColor" entry and expect black. Check that the constructor with only a name keeps defaults, leaves the colour-set flag false and sets no transparency override. Passing a colour should set the flag, and passing a parent should register the child and increase NestedDepth.